Every test class built on the shared game-start fixture carries its own copies of the same small helpers: child lookups, component arrays, reading a number from a role's JSON, and the common PopPanel pop-ups (message panel, pay note, recharge pop-up). Each test also has to remember to register the pop-ups it might hit, and the copies have drifted apart. For example, the recharge pop-up is built with five pay slots in one class and one in another. The shared pieces should live once in the fixture, and entering the manor should provide the common pop-ups without any per-test setup.

Right now the item tests define their own Number, Many, Objects, BuildMessage and BuildPayPopup. Several tests begin by assigning Resources.Prefabs entries for "GUI/PopPanel/prefab/MsgPanel1" or "GUI/PopPanel/prefab/ChongZhiPoint" before opening a screen. The manor tests have their own Prefab, Add, Many, Number, PayNote and MessagePanel, and build a ChongZhiPoint inside ProfilePanels. The combat tests have Role, Ui, Uis and Children. These are the same few operations written three ways, so a fix to one copy never reaches the others. A test that forgets to register a pop-up fails in a way that has nothing to do with what it is testing.

I'll move the shared helpers into GameStart. Its EnterManor is already where the manor's fixed UI gets set up, since it registers the role bar and the announcement. So that is where the four PopPanel prefabs belong: MsgPanel1, popWinNotePay, ChongZhiPoint and GlobalSmallTopWin. Once they are there, each test's own prefab assignments for those paths become redundant and can go. I'm splitting the wire part of EnterManor into MakeRole, and lifting CombatTests' Role into the base so every class reads the server's role the same way. The loops that build labText and backPanel in GameStart can then use the shared Many.

In the item tests, Open currently fakes a building button by creating a GameObject, adding a BtnTypeManager, looking up GameData.btnTypeData and calling OpenPrefab. Pressing a building's menu button is not specific to items, so Open should call a shared base helper for that step. It then keeps only its own job, which is waiting for FindObjectOfType<T> to succeed. Objects becomes the base Children, which takes the same parent, name prefix and count. The call sites for proObj, panel, btns, mLines and the mark cells keep their counts of 15, 9, 2, 5, 6, 3, 4 and 17.

The pop-up shapes need care. The item tests built ChongZhiPoint with payPanel as five "pay" children and a panel carrying a UIGrid. The manor tests gave it a single "pay" child and no grid. The shared builder has to satisfy both: the backpack's yuanbao path probably indexes into more than one pay slot, and the profile's gold pack path must still work. So I'll build the richer shape and check that FirsCongzhiManager tolerates it in the manor flow. Likewise the message panel's GlobalPopWinManager needs its labText and panel, as in the item tests' copy. Registering all four pop-ups for every manor entry is harmless when a test never opens them, because a registered prefab is only instantiated on demand.

I'll also check that nothing else still depends on the removed local helpers. ManorTests still calls Number, Prefab, Add and Many after losing its copies, and ItemTests still uses Many, so the base versions must have matching signatures and the new System.Text.Json.Nodes import. CombatTests can drop its GameServer using once Role moves up. ManorTests' ProfilePanels summary should stop mentioning the pay panel, and ConfirmPayNote should rely on the note that EnterManor provides.

There is no new behaviour to test here. The check is that the existing item, manor and combat tests pass unchanged without any per-test pop-up registration. In particular, the strengthen and book-robbing tests must still reach MsgPanel1 messages, the backpack test must still reach the recharge pop-up, and the tavern upgrade and levelling tests must still confirm the pay note. If any of these fails to find its pop-up, the shared builder's shape is what needs adjusting.